The event handlers on the "Select Inspection Question" form are named with the prefix fInspectQuestionSel. That prefix does not match the shorter form name the rest of the code probably uses for this form. Anyone searching for the form's handlers by its name misses them, and the Designer may generate new handlers under a different prefix next to the old ones. Please rename the handlers to match the form's name. Behaviour should stay exactly the same.

The form has three lifecycle handlers: Activated (which checks fActivate), FormClosing (which runs teardown only when CheckSave allows the close and then shows the category list again), and Load (which sets the font through pub.cMain.SetFont and names the columns before PopGrid and FormatGrid use them). All three carry the fInspectQuestionSel_ prefix. They are hooked up in InitializeComponent through this.Activated, this.FormClosing and this.Load. The form is probably named fInspectQstSel elsewhere, and the Designer's default handler names would then start with that. The old prefix makes the handlers harder to find, and a future Designer double-click could add duplicates.

The fix is a pure rename to fInspectQstSel_Activated, fInspectQstSel_FormClosing and fInspectQstSel_Load. The three delegate wirings in InitializeComponent must be updated in the same step, or the build breaks. The handlers are private, so nothing outside the class should reference them, though a quick search for the old names is still worth doing. I keep the method bodies and signatures as they are. A test only needs to show that the form still loads with named columns, still reacts to activation under fActivate, and still refuses to close when CheckSave says no.